Tapping a fish on the menu sometimes does nothing. At 60 frames a second with a 50-per-second physics step, some taps go unnoticed. Every tap on a fish should register whatever the frame timing, so the menu responds reliably.

The fish's own tap check probably reads the "button went down this frame" input from inside the fixed-step callback. A frame lasts 1/60 s and a step 1/50 s, so some frames run no fixed step at all. A tap landing in such a frame is lost, because that input flag only holds for one frame. I would rather not raise the step rate or buffer the input by hand. The cleaner fix is to catch the tap in the per-frame update and let the physics step only consume what it recorded, so any frame can see a tap.

To pin this down in the test, I set the second fish's move to 30, tap it, run 4/60 s, and expect move to be 125. Repeating this six times walks the tap through different phases of the frame and step cycle. After the change the fish's ripple probably appears only once a frame has run, not during the tap itself. So the background-tap check needs to run 3/60 s before it reads the ripples. It should still expect two ripples at (-3, 3): one from the pond's BgClickEffect and one from the first fish's tap check.